The firmware upload in the bootloader utility does not always stop when it should. A packet that keeps failing its CRC check is resent forever, because its retry count never builds up. A reply with an unknown status is logged as a failure, but the upload carries on with the next packet. After the last packet, the jump-to-application step waits forever if no reply arrives, and it ignores a reply that is not "ready". A failed packet send should be retried reliably. Every one of these cases should end the upload with a failure message, so the user is not left with a hung tool or a half-written device.

The packet-upload state machine advances on each tick. In the eNoReply state it sends the packet at uiPacketIdx. If WriteDataToFlash fails, it logs a failure and bumps uiRepeatPacketCnt, and the third retry ends the upload. The comment says the retry happens because the state "stays eNoReply", but nothing enforces that. If the send path has already moved eReplyStatus on before failing, the next tick would wait for a reply that never comes, instead of resending. I want to set eReplyStatus back to eNoReply explicitly in that failure branch and adjust the comment to match.

The real bug is in the eReplyRxed branch. It advances uiPacketIdx, then adds uiRepeatPacketCnt into uiRepeatedPacketSum and clears the counter before it even looks at uiBldStatus. On BLD_STATUS_CRC_FAIL the index is rolled back and the counter is raised again. So after every CRC failure the counter sits at one and never climbs toward the limit. I'll move the sum and the reset into the BLD_STATUS_READY branch. Failures of the same packet then accumulate, and the counter is cleared only once the packet is accepted. That is the smallest change. Resetting in the CRC branch, or keeping a second counter, would duplicate state for no gain. The remaining else branch currently logs sStatusFail and falls through to the progress update with the index already advanced. That silently skips a packet, so it should return false.

The eStateJumpToApp state polls every 100 ms. It sends JumpToApp when in eNoReply and fails if that send fails. But it has no eWaitForReply handling, so a lost reply hangs the tool. I'll add an eWaitForReply branch that checks bBldCmdTimeOuted and, if it is set, calls BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs the failure and returns false. This mirrors what I expect the other states do with the timeout flag; I still need to check how they use it. A reply whose status is not BLD_STATUS_READY should likewise log and return false, rather than leaving the machine stuck in eReplyRxed.

Edge cases: I need to check the CRC branch's own limit test against the now-accumulating counter. It is probably the same "greater than 2" check, which gives three attempts. I also need to confirm it still rolls the index back correctly. uiRepeatedPacketSum now counts only retries of packets that were eventually accepted, which seems right for a session statistic. Returning false from the jump state should leave cleanup to the caller, as the existing failure returns already do. I need to check that btnBreakUpload and the timer end up in a sane state on those paths.

Tests should cover these cases. Repeated CRC-fail replies for one packet end the upload after the retry limit rather than looping. A CRC failure followed by a ready reply clears the counter, so the next packet starts fresh. An unrecognized status ends the upload. A failed send is actually resent on the next tick. In the jump state, a timeout while waiting fails the upload, and a non-ready reply fails it too.